Several comments and region labels in the dashboard view model no longer describe the code. One calls the constructor's contextual action a stub. One names a handler that probably has a different name now. One explains the empty-course path inaccurately. A region is labelled with an old "V2" roster page name. Maintainers should be able to trust these comments, so they need to match the current code.

This is a comment-only cleanup. Nothing executable changes. In the DashboardViewModel constructor, the "Stub action" note above setting ContextualAction to DashboardContextualAction.NONE suggests a placeholder, but NONE looks like the intended default, so I'll drop the note. In the Courses.Count == 0 branch, the comment claims this "calls SelectCourse(null)". The real sequence is that switching to ViewMode.AddCourse clears SelectedCourseAdapter, and that then leads to SwitchMode(None). I should still confirm that path through the SelectedCourseAdapter setter. In SetSelectedSidebarItem, the comment refers to OnAnyAdapterPropertyChanged. The handler is probably OnAnyCourseAdapterPropertyChanged, which I'll check before renaming the reference.

The navigation switch labels its roster case "RosterPageV2", yet it navigates to typeof(RosterPage). I'll rename both the region and endregion markers so they stay paired and match the neighbouring HistoryPage and ProfilePage regions. I'm not renaming any code to fit the comments, because the code is correct and only the text is stale. With no behaviour change, no new test is needed. A build just needs to confirm that the region directives still pair up.